SketchCurveResult's first constructor argument is being renamed from firedModification to success. The sketch curve scripting commands still pass it by the old name, so they no longer build. The call sites need to use the new name and keep the same behavior.

Two commands in this file return a SketchCurveResult using the named argument firedModification. One is the knot-insertion path, which returns false with no curves when geometry.AddKnot yields a null spline. The other is the curve-point deletion path, which always returns true with a null curve list after calling DeleteSketchCurvesAndCurvePoints. The parameter on the result type is probably now called success. A named argument that no longer matches any parameter is a compile error, so both call sites have to use the new name.

I'm keeping the named form and not switching to positional arguments. A bare false or true beside a null is hard to read, and the name documents intent. The values stay exactly as they are. Other callers of SketchCurveResult elsewhere in the project probably need the same rename, and I still need to check them. A test should confirm that a failed AddKnot yields a false result and that curve-point deletion yields a true result with null curves.